Tidy up the code that loads radio settings from XML. A using directive imports the same namespace the file is declared in. The boolean reads for IsAdded and IsRadioSelected are written as needlessly long ternaries. The parsing behaviour must stay exactly the same while the code gets easier to read.

The file sits inside namespace Telemetry.src yet also has "using Telemetry.src;". That directive does nothing, so I can drop it without affecting name resolution. When a radio element is read, isAdded and isRadioSelected come from comparing GetAttribute("IsAdded") and GetAttribute("IsRadioSelected") against "True". The comparison already yields a bool, so wrapping it in "? true : false" only adds noise. I keep the plain equality rather than switching to bool.Parse or a case-insensitive compare. The comment states the contract: only the exact text "True", as AddRadioInfo writes it with bool.ToString(), counts as true. Anything else, including a missing attribute, gives false.

A test should confirm four cases. "True" gives true. "False", "true" and an absent attribute each give false. The RadioType parsing stays untouched. Related cleanups elsewhere are independent of this file.